When I calculate all routes for a network, each new route collection comes out empty and is not flagged as a route. Its collection items are never filled in, and its route journey time does not appear in the results. Every route found from an entry to its exit should hold its links as items and be marked as a route.

Today the helper in RouteCreator that builds a route collection sets its UniqueID and its Links from linkIds. It fills CollectionItems only when the caller passes items. It never touches IsRoute. CalculateAllRoutes probably passes no items, so each route it creates has links but no items, and it is not treated as a route. The results sum the items, so they show nothing. The fix belongs in that helper and not in each caller. IsRoute becomes linkIds.Count > 0, since a collection along links is a route. CollectionItems defaults to linkIds when items is Nothing, while items the caller gives explicitly still win. The edge case is an empty linkIds: IsRoute stays False and the items list ends up empty. Other callers of the helper probably need a look, in case any of them relied on items staying unset.

The test loads the TwoJunctions network. The program shows a modal message with the count of routes added, so a timer closes any modal form to keep the test from hanging. The test should pin down that exactly two routes exist, "1/1,4/1" and "2/1,3/1" once sorted, and that each one has IsRoute set.